When building the navigation list of child webs for business admins, the decision about which webs to dispose is hard to follow and searches the whole collected list for every web. Each enumerated web should be either kept or disposed, clearly and cheaply, with no leaks.

Today the loop over mySite.RootWeb.GetWebs() makes two separate decisions. First, for a non-root web that passes IsWebAccessableForBusinessAdmins, it adds the web to lstWebs. Then it disposes the web if lstWebs.Contains(web) is false. Keep and dispose are the same decision written twice. The Contains call also scans the list on every iteration, so the cost grows with the number of subsites. If IxcCPWeb overrides equality, or lstWebs already holds entries from before the loop, an inaccessible web could probably be matched to another entry and never be disposed. I still need to check that.

I will merge this into one if/else. When the web is not the root and the business-admin check passes, I add it. Otherwise I dispose it. The check still runs only for non-root webs, because of short-circuit evaluation, so the ref updates to hasRights and WebNodeId happen exactly as they do now. A test should confirm three things: root webs are disposed and never added, accessible child webs are added and stay undisposed, and inaccessible child webs are disposed once.